Screens and popups are opened by passing bare integers to `showScreenOver`: 46 for the notice popup, 9 for the confirm popup, 53 for choose-card, 60 for choose-multiple-card, 47 for error, and 38 for buy-energy. Readers can't tell what a call opens without looking up the screen mapping. A wrong digit still compiles and quietly opens the wrong window.

Every call site (training, evolving, selling, energy purchase, league start and the rest) should refer to these screens by a readable name. Nothing the player sees should change.

In the training screen, `showScreenOver` is called with plain numbers. It uses 53 to open the `ChooseCardPopup` for the main card. It uses 9 for the `ConfirmPopup` that offers the store when there are no feed cards. It uses 60 for the `ChooseMultipleCardPopup`, capped at six picks. It uses 46 for every `InfoPopup` notice: cannot train, no wish, choose a train card, choose feed cards, and not enough coins. Each result is cast with `as` or a direct cast to the expected popup class. The number and the cast only agree because the author remembered the right id. Nothing ties the two together, and the number says nothing about intent.

The same ids are repeated across many other screens. `SellCardScreenV2` uses 9, 46 and 47. `BuyEnergyState` uses 9 and 46. `EvolvePlayerScreenV2` uses 46 and 53. `LeagueInfoStartPopup` uses 38 and 9. So the problem is not local to one file. Every caller carries its own copy of the id table in its head.

I want named constants on `UIScreenFactory`. That class is presumably what turns an id into a concrete window, so the names belong beside the mapping they describe. I considered a per-screen private constant, but that would just duplicate the table many times. I also considered an enum, which would be stricter. But it would change the signature of `showScreenOver` and force every caller, and probably the factory's own dispatch, to change at once. Int constants keep the method signature as it is, and a call site can be converted one at a time. If the factory switches on these ids, the constants probably need to be `const` so they remain usable as case labels. That still needs a look.

The main risk is getting a value wrong. The names I'm choosing only help if they match what each id actually opens. `NOTICE_POPUP` must be 46, since every 46 in this file is cast to `InfoPopup` and only has its icon hidden and its content set. `CONFIRM_POPUP` must be 9, `CHOOSE_CARD_POPUP` 53, `CHOOSE_MULTIPLE_CARD_POPUP` 60, `ERROR_POPUP` 47 (cast to `ErrorPopup2`), and `BUY_ENERGY_POPUP` 38. I will check each value against the factory's mapping rather than trust the casts alone. I'm deliberately leaving the surrounding logic untouched: the flag handling in `chooseFirstCard`, the max-level check, the wallet comparison, and the feed-card cap. Only the argument expression changes, so control flow and the order of popup setup calls stay exactly as they are.

The rest of the work is mechanical. Every numeric `showScreenOver` call across the project gets its name, including files beyond the ones I've listed. Any id that doesn't yet have a constant gets one added to the factory rather than being left as a literal. A project-wide search for `showScreenOver(` followed by a digit should come back empty when I'm done.

For tests, I want two checks pinned down. The first asserts that each new constant equals its old literal, so a renumbering mistake is caught directly. The second opens each named screen through `showScreenOver` and checks the result is an instance of the class the call sites cast to: `InfoPopup` for notice, `ConfirmPopup` for confirm, `ChooseCardPopup`, `ChooseMultipleCardPopup`, `ErrorPopup2`, and `BuyEnergyPopup`. A null from a failed `as` cast would otherwise only show up as a crash when the popup is first used.